The order finalization code in the Sales module still refers to the old order-type constants and the old tax-year class. The rest of the project now uses a different set of names. It checks that an order is a price quote, or draft, before it can be finalized. It switches the type to finalized on success. It reads voucher-number formatting from the tax year. These references need to move to the enumerations and classes the rest of the Sales code uses, so the file builds and behaves the same as its siblings. The rule that only drafts can be finalized must still hold.

Right now finalization guards both entry points the same way. It reads TypeId from the first Order row and, if that value is not the "price quote" id from DataConstants.OrderTypeId, calls ThrowException with the type id as the message. An empty Order table throws earlier, on Rows[0]. Finalizing then writes DataConstants.OrderTypeId.Plan into the same column. Later it builds a RalbeRio.Data.TaxYear from the order file's TaxYearId to set the VoucherNumber format, digit count and short-year flag.

The surrounding code has moved on. Order creation now writes OrderType.Value.Draft or OrderType.Value.Template. Save treats OrderType.Value.Finalized as the type that needs the "Order.Finalisation" right. The old DataConstants names no longer fit that vocabulary, and the tax year is probably now expected under RalbeRio.Firm, as in the balance report's using list. I map "price quote" to Draft and "plan" to Finalized. That matches what the Hungarian comments describe: quotes can be finalized, and finalizing turns a quote into a planned move. I could keep aliases to the old constants, but that would leave two vocabularies for the same column, and other files are already dropping theirs. So I switch outright.

I keep the cast-to-int comparisons and the ThrowException message unchanged, so the guard behaves the same for any non-draft type. I still need to check two things. First, that the numeric values of OrderType.Value.Draft and Finalized match what is stored in existing Order rows. If they differ, finalization would reject valid quotes or write a type that Save does not recognise. Second, that RalbeRio.Firm.TaxYear exposes the same ReferenceNumFormat, ReferenceNumDigits and ReferenceShortYearNumber members with the same meaning.

A test should cover three cases. A draft order finalizes and ends with TypeId equal to Finalized. A template or finalized order is rejected with its type id as the message. The voucher number is formatted from the order file's tax year settings.